If a player closes the supply-arrived notice by hand before its countdown ends, the countdown keeps running. When it finishes, it closes whatever popup is open at that moment, such as a crate popup the player has just opened. The countdown should close the notice only, and leave any other popup alone.

In UINotifyNews, the countdown coroutine for popupNotifySupplyArrived starts when the notice is queued. When the loop ends it calls ClosePopupAdsSupply and then ClosePopup without checking anything. ClosePopup probably acts on whatever sits on top of the popup stack. So after a manual close, the countdown later closes an unrelated popup. Stopping the coroutine on every manual close path would also work, but there are several of those paths and it is easy to miss one. A simpler guard is to check, at the end of the countdown, that ZUIManager.Instance.CurActivePopup is still popupNotifySupplyArrived, and exit otherwise. This also covers the case where the notice is queued but not yet on top. I will update the comment to describe this behaviour.

The test should show the notice, close it by hand, open the crate popup, step past the countdown, and assert that the crate popup is still active. I'm waiting 7 seconds on the assumption that this is longer than the countdown; I still need to confirm that. After that, the existing watch-ads flow should continue to work.